The login button does nothing useful. Starting a connection hands the login routine an empty email and password instead of what the user typed, so the request to the server can never succeed. Logging in should send the credentials the user entered.

Right now `StartConnection` declares two local strings, `mail` and `mdp`, leaves both null, and passes them to the `Connection` coroutine. Inside, the request URL is built from `Mail` with `System.Uri.EscapeDataString` and the form field "mdp" from `MdP`. If those names bind to the null arguments, escaping probably throws or the request carries nothing, and "Connection succesful !" can never come back. The locals are clearly leftovers and look like placeholders. Filling them from the input fields here would only copy state the component probably already holds as `Mail` and `MdP`.

So I'll call `Connection()` with no arguments and let it read the stored values. I still need to confirm that `Connection` has a parameterless form and that `Mail` and `MdP` resolve to members set from the login inputs before the button fires. While I'm here, I'll fold the `WWW www = null` followed by an assignment into one declaration. A test should check that the request built from a filled-in form contains the escaped email and the password field.